The grid has three glitches. A mouse press can land on the wrong cell or toggle, because the press point is not worked out from where the pointer actually is. CellEditorActivated fires even when the edit template fails to load and no editor opens. After scrolling and a few layout passes, the column and row headers drift away from the cells. Presses should hit the cell under the pointer, the event should mean an editor is really open, and headers should stay aligned.

In the press handler, I capture cursorPosition, but then I subtract offsetX and offsetY from currentPosition, which still holds whatever value it had before. So the hit test for cells and toggles runs against a stale point. The old comment even records this. The fix is to copy cursorPosition into currentPosition first and then subtract the offsets. I'll update the comment so it describes the intended behaviour.

When a cell editor opens, LoadContent is wrapped in a try, so a failed load leaves activeEditor null. RefreshInternal should still run, since the grid has to repaint either way. But raising CellEditorActivated with no editor misleads handlers that expect one to exist. I'll make the raise also depend on activeEditor being non-null and adjust the comment. I'm leaving the lastEditCellHash bookkeeping alone here.

In the pre-render layout, columnsHierarchy.X and rowsHierarchy.Y are reset from the other hierarchy's size before the scroll offset is added, so those two are fine. columnsHierarchy.Y and rowsHierarchy.X are never reset, though, and each pass adds ScrollOffset to the previous value. That makes them drift further on every pre-render. They should simply equal the scroll offset, so I'll assign instead of add. Tests should cover three things: a press after the pointer moves hits the cell under the pointer, a failing edit template raises no CellEditorActivated, and repeated redraws while scrolled keep header positions stable. Related fixes elsewhere, such as summary filtering sync and the filter dialog's number display, get their own tests.